Renaming a file to its current name with ReplaceExisting is treated as a collision, and the same goes for a folder name that differs only in letter case where the file system ignores case. Files with combined attributes, such as ReadOnly together with Archive, report Normal. Renames onto themselves should succeed and keep the content, and attributes should keep every flag they carry.

In the test, a file is renamed to c.txt. Asking for c.txt again with ReplaceExisting currently counts as a collision, because the existence check in the file rename finds the file itself. Replacing would then act on the very file being renamed. So I compare the candidate path with the file's own full path, ordinal on Linux and ordinal ignore-case elsewhere, and skip the collision branch when they match. The folder rename gets the same check against its trimmed full path. The test should pin down that the content "hello" is still there after such a rename.

Attributes fail for another reason. CommonFileAttributes is sequential, so the Exchange switch from System.IO.FileAttributes sends any combined value to Normal. I'd rather not list every combination. Instead I make the enum [Flags] with the same bit values as System.IO.FileAttributes and let the default case cast, masking the System.IO side down to the four flags the enum knows, so a value with none of them maps to Normal. The test creates ".hidden.txt", sets ReadOnly and expects exactly ReadOnly back. I think the dot name matters because on Unix a leading dot probably adds Hidden, which the mask has to drop.